The getter methods on LabelStyle, the class that implements the SmartTabsControls tab label interface, are padded with a pointless pattern. Each one copies its backing field into a local called returnValue, leaves a blank line, and then returns that local. This repeats across every accessor, from caption text and colors to footer font, icon, indent level and selection state. It makes a simple class look busier than it is and hides what each getter actually reads. The getters should return their fields directly, with no change in behavior, matching the cleanup being applied to the sibling controls.

Right now each Get method on LabelStyle declares a typed local named returnValue and assigns the matching field to it. It then leaves a blank line and returns the local. GetCaptionText reads strInstruction, GetBackColor reads colorInstruction, GetSubtitleText reads strText, and GetIsSelected reads boolShowCheckBox. The rest follow the same pattern. The local is never touched between the assignment and the return, so it adds nothing but noise.

There is no bug to fix here. The aim is readability. Three lines per getter become one, and the field being read stands right next to the return keyword. That matters because several pairings are not obvious from the names. GetShowIcon returns boolBindTexDataField, GetIconIndex returns intSizeGroup, GetHighlightColor returns colorBackIcon, GetShowBorder returns boolMiddleText, GetIndentLevel returns intXInstruction, and GetIconBounds returns imageDrawBounds. I will keep every one of those mappings exactly as it is. The point is to make them plainer to read, not to rename or rewire anything. Renaming the fields might be worth a separate look, but it would widen this change and could touch other code that uses them.

I considered going further. The code suggests it could turn each Get/Set pair into a C# property or an expression-bodied member. I am not doing that. These methods probably satisfy members of SmartTabsControls.TabsCtrl.ITabLabel, and changing their shape would break that interface contract and every caller. A plain return statement keeps the method signatures identical and stays in step with the same treatment in DataComboPanel, DatePanel and TimelineControl. The setters are left alone.

On edge cases, nothing subtle applies. The types involved are string, Color, Font, Image, bool, int and Rectangle. Returning the field directly hands back the same value that copying into a local did. For the value types (Color, Rectangle, int, bool) the caller gets a copy either way. For the reference types (string, Font, Image) the caller gets the same reference either way. No getter has side effects or computation that would be reordered. Because the class is sealed, I don't need to worry about overrides that depend on the old body.

Other files are being tidied the same way, namely the three controls above plus more. Within this file the work is purely local. I should also check for any other accessor here that still uses the returnValue pattern, so the class ends up consistent. Callers need no change at all because the public surface stays the same.

Testing should pin down that behavior is unchanged. A simple round-trip test fits well. Call each Set method with a distinctive value and confirm the paired Get method returns it. That covers text, colors, fonts, image, the bool flags, both int values and the icon bounds rectangle. Those tests would also lock in the current field pairings, so any later renaming of the oddly named fields cannot quietly swap two of them. Beyond that, a clean build against the interface confirms the signatures still satisfy ITabLabel.